Creating a fault-report incident fails when the host runs under a locale that writes decimals with a comma, such as German. The coordinates reach the database in the wrong format. Incident creation should work the same whatever the machine's regional settings are.

The incident is created by building a SQL string with string.Format and passing the coordinates dX and dY as the last two arguments. That call takes no format provider, so the doubles are formatted with the current thread's culture. Under de-DE, 451200.5 becomes "451200,5". ishare.fl_createincident then receives a value it probably cannot read as a number, so creation fails or stores the wrong location. The text arguments go through EscapeLiteral and do not depend on culture. Only the numeric placeholders do.

The narrowest fix is to pass CultureInfo.InvariantCulture to that one string.Format call. The other arguments are already strings, so this changes nothing for them, and the period separator then holds on every host. I could format dX and dY separately instead, but a single provider on the whole call is simpler and has less to go wrong. Other methods in this class that put numbers into SQL probably have the same flaw and still need a look. The test should set CurrentCulture to de-DE, create an incident with a fractional coordinate, restore the culture in a finally block, and check that an id above zero comes back.